The application ID "DALMEVIA_iManager" is typed out in two places in the main app's constants, and the success code "00000000" is typed out twice. If the shared value changes, these copies can quietly drift apart. Each value should be defined once and referenced everywhere else.

Right now ConstUtil.ASSISTANT_SOFT and SoftName.ELEMENTSOFTWARE each carry their own literal "DALMEVIA_iManager". ReturnState.SUCCESS repeats "00000000", which ConstUtil.SERVICE_CODE_SUCCESS already holds. Other parts of the solution probably need the same app ID, so it belongs in the common library. I'm adding DALMEVIA_I_MANAGER to an AppIDConst class in DALMEVIA.VALMENO.Common.Library and pointing both app-ID constants at it. ReturnState.SUCCESS will reference ConstUtil.SERVICE_CODE_SUCCESS. I could have collapsed the duplicate constants into one name, but callers use ASSISTANT_SOFT, ELEMENTSOFTWARE and ReturnState.SUCCESS by those names, so I'm keeping the names and only changing where the values come from.

For these to stay const, the library value has to be a compile-time const string, not static readonly. Because C# inlines const values, any assembly that references these constants must be rebuilt when the library value changes. The MainApp project needs a reference to the Common library. I'll also check whether other files hard-code "DALMEVIA_iManager" and should use the shared constant too. A simple test should assert that both app-ID constants equal "DALMEVIA_iManager" and that ReturnState.SUCCESS equals "00000000".